After the game is restarted on a save, two things go wrong. A team that has driven before never gets drive offers again. A player who chose 30 fps with snow on comes back with no snow. Loading should bring back both the drive offers and the saved snow choice, just as the player left them.

In the load path, once the quest and UI are restored, nothing restarts the drive wait. The comment I'm adding says nothing else starts drive offers for a team that has driven before. So when GameController.Instance.noOfDrives is above zero, I call StartNewDriveWait after UpdateEverything. I guard on noOfDrives so a brand-new team keeps whatever first-drive flow it already has. This probably also needs GameController to be awake before the load runs, so the test scene's controller order is being moved to match.

In the settings load, Switch30fps(true) turns snow off and holds the snow switch for 0.1 s through changingSnow. The ShowSnow(data.snow) call right after it is then ignored. Waiting for that hold to end would push settings into a coroutine, so I clear changingSnow before applying the saved snow. The tests should save, reset and reload, then check that every field comes back. That includes snow on together with 30 fps, and drive offers resuming after a drive.